The btp_IsAssignable exports in the HTML wrapper, starting with the Float64Array one, let exceptions from unwrapping the native handle escape across the native boundary. They should instead report the error and return a failure code, the way the other entry points already do.

Today btp_IsAssignable for Float64Array calls ToNotNullInstance on the handle and returns 1 if the result is a Float64Array, else 0. It has no try block, and its doc comment says so outright. A bad or null handle, or an interrupt raised inside marshaling, throws straight out of an exported function into the native caller, where nothing can handle a managed exception sensibly. The same gap appears in the sibling wrappers: Float32Array, Configuration, the applet and anchor elements, and several SVG elements.

I'll wrap the body in the same pattern the other entry points probably use. PyInterruptContextException returns -1 without reporting, since the interrupt is already pending. Any other exception goes to ExchangeHost.ReportException and returns -1. The 1 and 0 results stay the same. The doc comments that describe the missing try block must go, and every other btp_IsAssignable still needs a check for the same gap. A test should pass an invalid handle and expect -1 plus a reported error, and check that the results for valid objects do not change.